The product image FTP sync has three problems. First, when the service searches ERP entries to find the one for the configured database, an entry with an empty database path and file name stops the search instead of being skipped. Second, after a restart the fingerprint cache no longer matches file names case-insensitively, so images whose names differ only in case are treated as changed and uploaded again. Third, FTP uploads and listings send the credentials and images unencrypted. All three should be fixed, and the cloud image browser should encrypt its FTP traffic the same way.

`PathMatchesErpDatabase` passes `Path.Combine(dbPath, dbFile)` straight to `Path.GetFullPath`. When both parts are empty, the combined string is empty and `GetFullPath` throws instead of returning a non-match. One subkey with no database path can therefore break the whole lookup, depending on how the caller handles the exception. I will return false early when both `dbPath` and `dbFile` are null or whitespace, so the search moves on to the next subkey. I am only guarding the both-empty case. If just one part is present, `Combine` still gives a usable path, and the comparison can decide.

The cache loader builds its empty dictionaries with `StringComparer.OrdinalIgnoreCase`. The deserialized dictionary, though, comes from `JsonSerializer` with the default case-sensitive comparer, so a persisted cache behaves differently from a fresh one. I will copy the loaded entries into a new dictionary that uses the ignore-case comparer. One thing to check: if an older cache file holds two keys that differ only in case, that copy constructor throws. The surrounding catch probably handles that by falling back to an empty cache, which only means extra uploads.

For transport, I will set `EnableSsl = true` on the upload request and in `ConfigureFtpRequest`. I will do the same in the browser service's `Configure`, so every FTP request uses explicit TLS. This means the configured server has to support explicit FTPS. Certificate validation and any setup notes still need a look. Tests should cover three things: an empty subkey returns false without throwing, a reloaded cache finds keys in any case, and every configured request has `EnableSsl` set.